The bucket editor and the flashcards editor each build the same first three popups by hand: back (leave or stay), save (continue to naming or keep editing), and title entry with sliding confirm/cancel buttons. The two blocks are nearly line-for-line copies. They differ only in the leave and save actions, the localization key prefix (MBB or MBF), and one extra click handler on the flashcards title button. Any fix to layout, tweening or button state has to be made twice, and the copies can drift. The popups should be built from one place, and each editor should get exactly the same result as today.

Today the bucket scene builder fills popups.popups[0] to [2] inline. The back popup has a LeaveButton calling ctrl's BackToMain and a StayButton calling HideAll. The save popup carries MBBSaveQuestion, with SaveButton going to ShowTitleInsertion and KeepEditingButton calling HideAll. The title popup carries MBBGiveTitle. It has a TitleInput wired to CheckTitleValue and a TitleButtons holder at y -100 with a TweenPosition from -300 to -100 over 0.2 seconds, disabled at start. Its SaveTitleButton calls SaveSequence, starts disabled and is localized as dashConfirm, and its CancelTitleButton calls HideAll. The flashcards builder does the same with editor, SaveFlashcards and the MBF prefix. It also adds a ShowFinalScreen handler to the confirm button.

The cause is copy-paste. Only four things vary: the object that receives the leave and save messages, the two method names, and the key prefix. The rest is fixed structure. I'll add one static builder next to Popup in the bucket scene class. It takes the popups behaviour, the BucketUIManager, the editor behaviour, the leave and save method names and the prefix. It returns the three popups as an array and hands back the title tween through an out parameter. Each caller then copies the array into popups.popups starting at index 0 and keeps its own later slots: BucketEditPopup and the share popup for buckets, the rules and share popups for flashcards.

I considered having the builder write into popups.popups and titleInsertButtonsTP itself. That would tie it to a concrete popups manager type. Passing the popups as a plain MonoBehaviour only needs transform and a message target, so returning the array and using an out parameter keeps the builder generic. The out target, popups.titleInsertButtonsTP, must be a field rather than a property for this to compile. I still need to check that. The builder also writes ui.chosenTitle and ui.titleConfirmBtn, as the inline code did. That means the flashcards ui must be a BucketUIManager or a subtype, and I need to confirm its type. I also need to confirm that the flashcards builder can reach the method unqualified, or else qualify the call.

Edge cases: the back popup is still created with an empty key, so no LocalizedLabel is added to it. Popup's existing key check covers that. The save and title keys are built as prefix plus SaveQuestion and prefix plus GiveTitle, which gives exactly the keys used today. The flashcards ShowFinalScreen handler now goes on after the builder returns, instead of between creating the button and disabling it. Make.Button probably registers the save delegate when it creates the button, so SaveFlashcards should still run before ShowFinalScreen. I'll confirm that ordering in Make.Button.

The change touches only the two scene builders. The flashcards side drops its copy and keeps its extra onClick line. Both arrays are already sized for more than three popups (7 and 5), so copying three items at index 0 fits.

A test should build each scene and check several things. Slots 0 to 2 must hold BackPopup, SavePopup and TitlePopup. The message keys must be MBBSaveQuestion/MBBGiveTitle and MBFSaveQuestion/MBFGiveTitle. titleInsertButtonsTP must be the TitleButtons tween, with the same from, to and duration, and disabled. titleConfirmBtn must start disabled and target the right editor method. The flashcards confirm button must still include ShowFinalScreen, after the save call.